The Groups page still works on its own: it needs a field-service access code and its own group store. Without a code it shows an empty list, and saving asks the user to sign in again. The other field-service pages now read and write the shared congregation data, with service groups and people. So the groups here are not the groups people are assigned to elsewhere. The page should list, create, rename and delete the shared service groups, with each group's members taken from the people assigned to it. It should work without any sign-in step.

Today `OnAppearing` calls `repositoryProvider.GetAccessCodeAsync()` and stores the result in `accessCode`. If the code is null, nothing loads and the page falls through to the empty state. Otherwise it calls `repositoryProvider.Call` and `GetGroupsAsync(accessCode)`, where each group carries its own `Members` list with a `Name`. Save is blocked with "Sign in again to save groups." when there is no code, and then goes to `SaveGroupAsync` or `CreateGroupAsync`. Delete returns early without a code and otherwise calls `DeleteGroupAsync`. The group-loading loop also appears twice, once on appearing and once after a save.

The root issue is that group membership lives inside this separate store. The people page now sets `ServiceGroupId` on each person, and the meeting-times page reads `GetAllServiceGroupsAsync`, both through `GetRepositoryAsync`. This page is the one place still tied to the old access-code calls. I'll switch it to the same `ICongregationRepository` and drop `accessCode` and its sign-in message completely. I won't keep the code around as an optional gate, because the shared repository doesn't ask for one, and a null code would just hide real data.

Membership is no longer stored on the group. It comes from people whose `ServiceGroupId` matches the group's `Id`. I'll add one helper that loads all people and all service groups. It rebuilds `groups` in case-insensitive name order and gives each row its matching people, so appearing and saving share one code path. `GroupRow` changes to take the id, the name and a list of people, so its definition needs updating alongside this. The member list in the selection handler then sorts and shows by `DisplayName` instead of `Name`.

For saving, a selected id means rename. I'll look the stored `ServiceGroup` up by id, set `Name` and `UpdatedAt`, and save it back, so that `CreatedAt` and other fields stay intact. With no selection, I'll save a new `ServiceGroup` with a fresh `Guid` and both timestamps set. One edge case: if the selected group can't be found any more, the lookup returns null and the code creates a new group. The status message still reads `selectedGroupId`, though, so it reports an update. That needs a look.

Deleting is where the new model matters most. If I delete the service group alone, every member keeps a `ServiceGroupId` that points at nothing. The people page and anything that filters by group would then show stale assignments. So I'll first go through the selected row's members, clear `ServiceGroupId`, stamp `UpdatedAt`, and save each person. Only then do I call `DeleteServiceGroupAsync`. The local row is still removed without a reload. The member saves run one at a time and are not atomic, so if one fails partway, some people are unassigned while the group remains. The catch block reports that, and a reload would show the real state.

Tests should check the following. Groups come out sorted case-insensitively. Each row's members are exactly the people whose `ServiceGroupId` matches. Renaming keeps the id and updates `Name` and `UpdatedAt`. Creating adds a group with a new id that appears after the reload. Deleting leaves no person pointing at the removed group id. The page should also load with no access code involved at all.